When a hostage-mission prison falls, freed units get their UI icons wrong. Each freed unit re-enables the icon of the faction's last unit, not its own, so a held unit whose icon is greyed stays greyed after release. Also, if no unit is held when the prison is destroyed, the prison stays in the scene. Every freed unit should regain its own icon, and a fallen prison should always leave the scene.

Right now ReleaseHostage hands UIController.UnitIsLocked the cell view at index Units.Count - 1 of the unit's faction. With one hostage at the end of the list this happens to work. With a second held unit, for example Self(0) with its icon greyed, the wrong cell gets re-enabled and that unit's icon stays disabled. The cell belongs at the unit's own position, so I'll use Units.IndexOf(unit as Unit) for the lookup. I'm assuming cell views line up with unit indices, which is probably how the test's GetCellView(0)/Self(0) pairing works. The hostage branch of the death code has a related gap. The building is only hidden and released through the per-unit release path, so when hasHostage is false or no unit qualifies, nothing removes it. I'll track a released flag and call Destroy(gameObject) when it stays false, rather than always destroying, because the release path still runs its animation wait.

In the test I'll mark Self(0) locked and grey its cell. After the prison falls, I'll assert that GetCellView(0).collider.enabled is true again. Then I'll start a fresh battle, unlock Self(4), destroy the prison, run for 4 seconds, and assert that Session.Find("Prison") is null and that no exceptions were raised.